In the arcade menu icon animation, the local variable that holds each icon's uniform scale factor is named `scroll`, which misleads readers into thinking it relates to scrolling. Give it a name that reflects its real purpose, without changing behaviour.

In the icon update loop of O_M_Arcade, a local float is set to 1 up front. Then for each icon it is recomputed as 1 plus icoYD[i], and that value is used for all three components of ico[i].localScale. It never touches scrolling. It only drives the scale pulse that follows the vertical bounce offset. The name `scroll` makes the loop harder to read, especially next to icoRoll and the position math, where someone could easily assume it feeds a scroll offset.

I'll rename it to `scale` everywhere it appears in this method: the declaration, the per-icon assignment and the Vector3 construction. Nothing else uses it because it is a method-local variable, so no other file needs to change. The initial value of 1, the formula and the order of the scale, position and rotation assignments all stay as they are, so the animation should look identical. There is no logic to test. Compiling and a quick visual check of the bouncing icons is enough.